The leaderboard screen code builds its game-type buttons, rank buttons and user rows in loops whose local variables are still named after letters, `currentLetterObj` and `currentLetter`. The names were probably carried over from some letter-building code, and they mislead anyone reading or editing these loops. I want the locals renamed so each name says what it actually holds: a button and its GameObject, or a user-list item. Behaviour must not change at all. The point is to make the leaderboard code easier to follow and safer to modify.

In this class, four loops instantiate UI prefabs. The first runs over `lstGameTypes`. It instantiates `btnGameTypeEntity`, takes the `Button` component, sets the child `Text` to the item name, and makes the second child `Image` transparent by copying a color and setting its alpha to 0. It then assigns `onClick` from `gItem.loadLeaderBoard`, parents the object under `transformBtnGameType`, resets its local scale and stores the button in `lstButtonGameTypes`.

Two more loops iterate `lstRank` and do the same thing with `btnRankEntity` under `transformRank`. These add the GameObject, not the Button, to `lstRankType`. The fourth loop, inside the user-list code, instantiates `userEntity`, gets a `UserLeaderBoardEntity`, fills it in according to fields like `user.stt`, and parents it under `transformUserList`. In every loop the instantiated object is called `currentLetterObj`, and where there is a button it is called `currentLetter`. Nothing here involves letters, so the names tell a reader nothing true.

I'll fix this with a local rename only. In the three button loops, `currentLetterObj` becomes `buttonObj` and `currentLetter` becomes `button`. In the user loop, the GameObject becomes `currentItemObj`, which fits next to the existing `item` variable for the `UserLeaderBoardEntity`. I considered going further and pulling the two identical rank loops, or all three button loops, into one shared helper, since the code clearly invites that. I'm holding off. The game-type loop differs: it changes image alpha and stores `Button` rather than `GameObject`. Merging would mix a structural change into what should be a zero-risk cleanup, and it can be done separately later.

I have to check that `button` does not clash with any other identifier in scope. That means fields, parameters or other locals inside these methods, including inside the `foreach` bodies. The loop variables `gItem` and `g` are kept. `Button` the type versus `button` the local is fine in C#, because the case differs. Each loop declares its own locals, so the same name can be reused across methods with no conflict.

All uses must be renamed together. That covers every `GetComponentInChildren`/`GetComponentsInChildren` call, the `onClick` assignment, the `transform.SetParent` and `localScale` lines, and the list additions. The user loop's uses are spread out: the declaration and the `GetComponent` call sit near the top, and the `SetParent` and `localScale` calls come after the long block that sets up `item`, including `starHolder`. I'll search the whole loop body so no stale `currentLetterObj` is left, since a leftover reference would simply fail to compile. Logic, the values stored in `lstButtonGameTypes` and `lstRankType`, and the scale vectors all stay as they are. Nothing outside these methods refers to these locals, so no other file needs touching.

For verification, compiling is the main check. If there is an editor or play-mode test for the leaderboard screen, it should confirm three things. One button is created per game type, with the correct label and the transparent second image. One rank entry is created per rank item, parented correctly. One user row is created per user under `transformUserList`. The counts of `lstButtonGameTypes` and `lstRankType` should match the input lists, exactly as before.